The tavern tables are spaced 4 units apart across but only 3.5 units apart front to back, so the grid looks stretched sideways and the outer columns sit far out. I want an even, more compact layout that frames better in the tavern camera views.

Right now every table after the bar (index 0) goes into a three-column grid. The column comes from (i - 1) % 3 and lands at x = -4, 0 or 4. The row comes from (i - 1) / 3 and sets z = -1 - 3.5 per row. Because of the mismatch, the 1.6-wide outer tables reach out to about ±4.8. The 6-wide bar at z = 4 only spans ±3, so those tables stick out well past it. I'll change the column step and the starting x to 3.5. That keeps the middle column at 0 and makes the grid square with the row spacing, so the outer tables reach about ±4.3.

I could reframe the cameras instead. But their positions and targets in MainScene are being retuned anyway, and I'd rather fix the layout and let the cameras frame it. The gap between neighbouring tables drops from 2.4 to 1.9, which probably still leaves room to walk between them. The Body block and the TapColliders are built relative to the table transform, so they move with it. A test should check that tables 1 to 3 sit at x = -3.5, 0 and 3.5 with z = -1, that table 4 wraps to x = -3.5 with z = -4.5, and that the bar stays at (0, 0, 4).